The test helper that builds a scripted object the way a scene would gives a bare object. The heart operation's scripts probably reach into their holder's own children, so they cannot be set up for the level 0 run-through test. The helper should give a holder with children, still inactive until its fields are filled.

Today Script<T> asks FirstScene.Make for the holder, adds T and fills every null, non-compiler-generated field with a filler of the right type. As far as I can tell, that holder has no children of its own. The heart scripts I am about to lay out, such as ColliedScript and SpriteBTNScript, probably look up children by index on their own transform. Against a bare holder those lookups would fail. Part already builds an object with a given number of children, so I will build the holder with it and give it ten. That is probably enough for these scripts, but the number is a guess.

The catch is activity. The summary promises an inactive object, so Awake must not run before the fields are filled. Part's result may be active, so I deactivate it before AddComponent. Callers still switch it on themselves. I need to check that earlier callers of Script, such as the menu scenes, don't count on the holder having no children.

The new heart test will cover this change. It drives level 0 from the warning through each tool to Great Job and the coin total, and it only gets that far if the places and the bulb come up properly.